The chained Bed graph DAO passes an exception-handling level, ExceptionHandlingLevel.NotWriteable, on every call it forwards to the underlying DAOs. The sibling chained DAOs for expression, NGS and session pass their own per-call arguments too: a priority, a chained class and a retry policy. How the chain picks a DAO and handles failures ought to live in one place, the shared ChainedDao base, not be restated by every caller. I want the Bed graph chained DAO's read methods to rely on the base class's standard behaviour, so all chained DAOs act the same way.

Every public method here, from LoadBlock and LoadBlocks through GetPairId, LoadBedGraphIntermediateData, GetMaxValueOnMapSet and GetMaxValueOnTrack, forwards to Execute with a lambda and ExceptionHandlingLevel.NotWriteable. The same pattern shows up in the expression, NGS and session chained DAOs, each with its own extra argument. So the policy for walking the chain is split across the callers and not kept in the base Execute. The expression sibling's summary, which changes alongside this one, says that every call runs through the chained DAOs in order, and that ChainedDao decides which one answers.

I'm dropping the second argument and calling the single-argument Execute. The other route would be to keep the overloads and make all callers agree on one value. That still leaves each method responsible for the policy, which is the duplication I want gone. One edge case matters. I need to check how the base treats a DAO that throws, or one that isn't writeable, with no level given. If NotWriteable used to let some exceptions fall through to the next DAO while the default rethrows, then the read paths here could fail where they used to recover. Every method here is a read, so fallback matters most for them.

Other things need a look. The ExceptionHandlingLevel, DaoPriority, ChainedClass and RetryPolicy overloads, along with their enums, may have no callers left. If so, the base class should probably drop them. A test should set up a chain of two fake DAOs where the first throws and the second returns. It should check that LoadBlock and GetMaxValueOnTrack return the second DAO's result, in chain order.